In cPartyHM_Member, the local holding the party prefab before instantiation is named `original`, which says nothing about what it holds. Readers of the party-member spawn code should see at a glance that it is the character's party prefab. Behaviour must not change.

The code reads m_CharacterData.mCharacterNewData.m_HM_Party_Prefab into a local called `original`. It checks that local for null, instantiates it, and takes the cEntity component into mLinkedEntity, which is then marked DontDestroyOnLoad so party members survive map changes. The name `original` only says that this is what Instantiate copies. It does not say which prefab it is, and that makes the method harder to follow next to the other character data fields.

I'll rename the local to partyPrefab and update its two uses: the null check and the Instantiate call. This is purely a rename. The null guard, the cast to GameObject, the GetComponent<cEntity> call and the DontDestroyOnLoad call stay exactly as they are. The local's scope is limited to this method, so nothing else needs changing. No new test is needed beyond confirming that it compiles and that party members still spawn as before.